The angle-unit attribute parser still uses the old parsing API. It takes a TokenStream and falls back on a generic global-keyword check. The other attribute parsers are moving to a whole-value base that recognises only "inherit" before trying a typed value. Angle attributes need to follow the same contract, so they accept "inherit" or a number with an angle unit, and report anything else as invalid.

AngleUnitAttribute.Parse currently takes a TokenStream. It calls TryParseGlobalKeyword, then TryParseUnitValue, and calls ReportInvalidValue only when both fail. Its ParseKeyword override reads a unit suffix letter by letter from a TokenStream using a ref position, and the first character selects the single candidate. The shared base now works on a DataSpan. Its Parse, its ParseKeyword hook (which by default reads the length units pt, px, mm, cm and in), and its TryParseInherit (which compares the trimmed text to "inherit") all take DataSpan. This class must match those signatures or it will not override them.

I keep the same order: inherit first, then the unit value, then the invalid report. Only the types and the helper name change. I replace TokenStream with DataSpan in both overrides. The suffix switch should not need rework if DataSpan indexes by position the way TokenStream did, but that is worth confirming. Suffix matching should still leave the position untouched when it returns None. Tests should cover four inputs: "inherit" stores the inherit value; a number with each angle unit parses; a bare number or a length unit like "px" behaves as intended; and garbage reaches ReportInvalidValue. Any callers that build TokenStreams probably need a look too.